The "newer version available" dialog shows the current version badly. The build part comes out as "Build Build: 33716", and the name may repeat build details. The current version line should read as cleanly as the new version line so users can compare the two builds easily.

The dialog builds its text from Version.Name and Version.Build. Version.Build returns the literal "Build: 33716", so wrapping it in "(Build …)" prints the word twice. Version.Name probably carries extra build text as well, which is likely why a separate NameOnly property exists; I still need to confirm what it returns. The number that actually drives the update comparison is iCurrentVersion, so showing that is the most honest choice. Users then see the same value the check used, set beside sVersion in the same format.

I could strip the prefix from Version.Build, but string surgery is fragile. Using iCurrentVersion and NameOnly is simpler. The comment on Build says the dialog shows both numbers, which will no longer be true, so I'll reword it. The two numbers still need to be kept equal by hand. A test should check that the current-version line holds a single "Build" followed by iCurrentVersion.